The talk_script code is cluttered with leftover noise: a local `flag` that is always true and only gets compared with `can_talk`, and a cast of the spawned textbox into a variable that nothing reads. It should read cleanly and do exactly what it does now.

In both Update and OnGUI, talk_script sets a local `flag` to true and then tests `can_talk == flag`. That is just `can_talk` in a roundabout form. In Update, the click branch casts the result of instantiating `textbox_prefab` to a Transform named `transform` and never uses it. That name also hides the component's own `transform` property. I want to drop the flag, test `can_talk` directly, and call Instantiate without the cast or the assignment.

The behaviour stays the same. A left click spawns the textbox at the origin with identity rotation only when `can_talk` and `simple_movement_script.can_move` are both true. OnGUI draws the icon under the same pair of conditions. One thing changes at the edge: the explicit Transform cast could have thrown if the prefab were not a Transform, and without it that can no longer happen. The same tidy-up fits the matching unused casts and renames in other scripts. A check should confirm that clicking while the ray is on a talkable target still spawns one textbox and that the icon still appears.